The shared weapon base class exposes several of its members under meaningless names such as `abax`, `abbb`, `abba` and `abaz`. Every weapon type and its helpers, including the accuracy calculator that drives spread, read the weapon's controller and accuracy settings through these names. Code written this way is very hard to read or review, and mistakes are easy to miss. The wanted outcome is that these accessors carry names that say what they return: the controller, the accuracy settings, the stats, the origin transform and so on. All callers should use the new names, and weapon behaviour must stay exactly the same.

Today `WeaponAccuracyCalculator.Initialize` pulls the accuracy settings off the weapon through `_weapon.abbb`. `UpdateRepeatFireInaccuracy` reaches the controller through `_weapon.abax` four times: once in the null check, then for the firing-held query `__nc4d47bdf6f33e13db3029e0b()` in two places, and for the instant-fire query `__n2d09f3c7c09020cfb500c188()`. The names say nothing. In `WeaponController`, `abax` returns `this.controller` and `abbb` returns `this.weaponAccuracy`. A reader of the accuracy code has to go look those up to learn that it is the controller deciding whether repeat-fire inaccuracy grows or recovers.

The fix I want is to rename the accessors themselves in `WeaponController`. `abax` becomes `Controller`, `abbb` becomes `Accuracy`, `abba` becomes `Stats`, `abaz` becomes `Origin`, and the protected flags and pool/effects getters get plain names too. I could add more descriptive aliases next to the cryptic ones, since the class already keeps several per-weapon aliases such as `_fireController` and `fireGate`. But that would leave the unreadable names in use and add yet another layer of synonyms. Renaming in place keeps one obvious name per member. I'll leave the existing per-weapon aliases alone for now so this stays a pure rename.

Because these are internal/protected properties, every caller has to switch over in the same change or the build breaks. That covers this calculator, `RailGunWeapon` (`abbb`, `abba`, `abbd`, `abbc`, `abbf`, `abbi`, `abbm`), `FireTimingController` (`abaz`, `abba`), and probably other weapon subclasses that still need a search. The odd controller method names such as `__nc4d47bdf6f33e13db3029e0b` are a separate concern, so I leave them alone here. The getters' bodies stay the same, so semantics can't drift. The setter on `LockedOnBot` must be kept, since `OnHitFlagChanged` writes to it.

Compiling is the main check. Beyond that, a test should pin down that spread still follows the same formula: `SetSpread` gets base plus movement-scaled plus repeat-fire-scaled degrees. Repeat-fire inaccuracy should rise while the controller reports firing and recover after the delay. When `Controller` is null, the repeat-fire branch should still be skipped.